Several settings node classes (recorder, GUI, SIP device, SIP trunk, priority map, GPI, line-in) each carry an identical copy of the load-once flag, the guarded load method and the Clone that forces loading first. Fold this duplication into one place so the classes stay consistent and new ones need not copy it.

Today RecorderItem, like its siblings, derives from NodeItem and implements ICloneable itself. It keeps a private _loaded flag, and its private Load returns early once that flag is set, otherwise it reads the gain from DeviceProperty. Clone calls Load and then MemberwiseClone, so a copy always carries the read values and not unread defaults. Every sibling repeats the same guard and the same Clone, and only the reads differ. I'm moving the flag, the guard and Clone into an abstract base that sits between these classes and NodeItem. Each subclass overrides a protected abstract LoadValues that does only its reads. Load becomes protected in the base, so the property getters and setters that call Load() keep compiling unchanged.

I choose an abstract hook over a virtual Load that subclasses override themselves, because with the hook the subclasses cannot forget the guard. The base needs constructors matching NodeItem's overloads. I'm not sure every sibling uses only the single-parent one, so I'll check. Equals in RecorderItem stays as it is. Tests should pin down three things: the values are read once, on first access; a later write is not overwritten by a reload; and a clone made before any access still holds the stored gain.